The date strings we format for display, such as `FechaFormato` on the credit views and on the ally payment view, change with the thread's current culture. On a machine whose culture uses "." or "-" as the date separator, a Colombian dd/MM/yyyy date no longer comes out with slashes. These dates should always be dd/MM/yyyy with slashes, the same es-CO formatting the COP amounts already use, whatever the host culture is.

The mapping profile already passes a shared `culture` to the COP amount strings (`ToString("N2", culture)`). The `FechaFormato` members for `CreditoDTOView`, the second credit view mapping and `PagoAliadoDTOViewBy` call `ToString("dd/MM/yyyy")` with no provider, though. In a .NET custom format the "/" means the current culture's date separator, not a literal slash. The existing comment even admits this. The fix I prefer is to pass the same es-CO `culture` to each `FechaFormato`. That matches how the amounts are already handled, and it keeps the slash because es-CO uses "/". Escaping the slash or passing InvariantCulture would also work, but passing `culture` keeps one formatting source for the whole profile. The comment above the credit mapping has to be rewritten to say the separator is now fixed.

The tests should prove the output no longer depends on the host culture. The credit view test currently forces InvariantCulture, which hides the bug, so I'll switch it to de-DE, whose separator is ".". In the ally payment test I'll give `pago` a fixed `Fecha` of 2 April 2026, set the current culture to de-DE before mapping, and assert `FechaFormato` is "02/04/2026" next to the existing "160.000,00" check. Setting `CurrentCulture` in a test probably affects other tests on the same thread, which is worth keeping in mind.